RPC handler methods in the weapon scripts are marked with the spelled-out `[RPCAttribute]` form, while the conventional short form is `[RPC]`. The goal is to use `[RPC]` consistently on every RPC handler across the weapon scripts, so the code reads uniformly, with no change in which methods are remote-callable.

In this homing-missile script, three methods are remote-call handlers: InitializeHomingMissileWeaponState, DoNoTargetAnimation and UpdateState. Each is tagged `[RPCAttribute]`. C# lets you drop the "Attribute" suffix when applying an attribute, so `[RPC]` refers to the same type. The long form works, but it doesn't match the usual convention. The same pattern shows up in RoboDash, LandMine, MissileSalvo and MeteorShower. The swap is purely textual. Method signatures, parameter lists and bodies stay as they are.

One thing needs care. The file aliases uLink's NetworkMessageInfo with a using directive. I need to confirm that `RPC` resolves to the same attribute type `RPCAttribute` did, and that no other type named `RPC` in scope makes the name ambiguous. The other weapon scripts probably need the same check.

I'll sweep the remaining weapon scripts so none keep the long form. A test should confirm the project still compiles and that calls such as networkView.RPC("MeteorShowerInit", ...) still reach their handlers.